Clicking the open button repeatedly on the peak level screen sends one open request to the server per click, because every click starts its own open sequence. Only one open request should go out per attempt, and further clicks should be ignored until it finishes.

Right now OnClickOpen just calls StartCoroutine(StartOpen()), and its comment says so openly: each click gets its own coroutine and its own send. StartOpen ends by sending COpenPeakLevelMsg1488 through ATPackage.Instance.SendToServer, so a fast double tap queues duplicate open messages. The fix is a simple bool guard on the panel. I set it when the coroutine starts, return early from the click while it is set, and clear it once StartOpen has sent the message. I prefer this to keeping and stopping a Coroutine handle, because stopping a half-run open would be worse than just ignoring the extra clicks.

There is one edge case. If the panel is hidden while the coroutine is running, it probably stops, the flag never clears, and the button would stay dead. Clearing the flag again in ShowFinished covers that. A test should check that two quick clicks produce exactly one send, and that the button works again after reopening.